The reference textbox on the transaction forms is held in a field called `bv`, and that name says nothing about what the field is. Every other field-entry control follows a `tbXxx` naming pattern (`tbNote`, `tbGL`, `tbLot`). Rename it so the forms read consistently and the code is easier to maintain.

Each of these forms creates its reference-entry box with `cChain.CreateTB(eFieldType.Reference)` and validates it in the save path with `gmdlChecks.CheckRef`. The box is stored in a member named `bv`. The note box right next to it is `tbNote`, and the G/L box is `tbGL`, so `bv` sticks out and hides what it holds. In this form, `bv` is assigned just before `tbNote` and checked after the G/L handling. No behaviour is wrong here. The only issue is the name.

The field is probably declared once on a shared base form rather than in each form, so the declaration needs renaming too, and so does every form that assigns or checks it. That includes the one that uses `this.bv` and the one that passes a "Reason:" label. The calls, their order and their arguments stay the same. I should also search for any other reads of `bv`, such as defaults, clearing or focus handling. Nothing new needs a test. A clean build, plus one save that still runs the reference check, is enough.